The text-driven Android host lists screen controls as numbered lines, but it does not render a date picker. The TV guide's day selector now uses one, so a user of the host can't see the selected day, its allowed range, or pick another day.

The host walks the visual tree and writes each control as a numbered line. Checkboxes toggle on their number, and pickers list their choices. Nothing matches a DatePicker, so the guide's new day selector either falls through or shows up without its value. That selector is a DatePicker bound to Model.DroidMinimumDate, DroidMaximumDate and SelectedDateDroid. A day picked there is passed on through DateSelected to the view model's accept action.

I'll add a DatePicker case before Picker, following the CheckBox pattern. The line shows the current date and the minimum-to-maximum range as yyyy-MM-dd. Its number takes typed text and sets date.Date from DateTime.Parse, so the control's own DateSelected fires the same way as with a real tap. Parsing and formatting use CultureInfo.InvariantCulture, so output and input don't change with the machine's locale. A value outside the range, or unparseable text, probably needs a look. A test should check the rendered line and that typing a date sets Date and triggers the accept action.